The main menu tab's Build method names its screen segments segment, standard2, standard3, standard4, standard5, horizontal and horizontal2. Each local holds one section of the menu: story description, story button, campaign description and buttons, adventure description and buttons, and custom battle buttons. The meaningless names make it hard to tell which conditional display belongs to which section, or to check that a description and its buttons share the same condition. I want the locals renamed after the menu section they hold. The menu's behaviour, order, styling and conditions must stay exactly as they are.

Build lays the menu out as a run of segments. It begins with a story description segment, which shows the focus's StoryMissionDescription and uses the optional dark background. Next comes a story button segment. Both are gated on Planet.i.File.Header.AllowStories. After a spacer, a campaign description and a horizontal row holding the New and Load Campaign buttons are both gated on Planet.i.Campaigns.InstanceCount > 0. After another spacer, an adventure description string and a horizontal row of adventure buttons are both gated on AllowAdventures. A final segment holds Custom battle and Qualification with no condition, and a Steam-gated row follows.

The trouble is only in the names. The first local is just segment. The rest are standard2 through standard5, or horizontal and horizontal2, numbered in the order they were created. The comments claim that a description and its buttons share one condition. Checking that means matching standard3 against horizontal, or standard4 against horizontal2, by counting. It is easy to gate the wrong segment during a later edit and never notice.

I'll give each local a name that says which section it holds and what it is. The plan is storyDescriptionSegment, storyButtonSegment, campaignDescriptionSegment, campaignButtons, adventureDescriptionSegment, adventureButtons, and battleButtonSegment for the last standard segment. I use a "Buttons" suffix for the horizontal rows because they contain only buttons. The story and battle segments are standard segments, so I call those "ButtonSegment". I also thought about pulling each section into its own helper method, which the repeated pattern of description, buttons and condition seems to invite. But that is a structural change, and it risks moving a CreateSpace call or changing the order of segments. A pure rename keeps every call, argument and lambda exactly as it is.

Every use of a local has to be renamed along with its declaration. That covers the AddInterpretter calls, the BackgroundStyleWhereApplicable assignments and the SetConditionalDisplay calls. I need to be careful with the campaign block, where the two SetConditionalDisplay calls come after both buttons are added. Those lines must point to the campaign description and campaign buttons, not to the adventure pair. The existing comments talk about sections, not variable names, so they still read correctly. The Steam-gated section after this segment probably uses its own locals. I still need to check that none of the new names clash with a variable declared further down in Build. That matters most for any name ending in "Buttons" or "Segment".

No edge cases in behaviour apply here, because nothing executes differently. The segment types stay ScreenSegmentStandard and ScreenSegmentStandardHorizontal. The InsertPosition.CurrentPosition arguments are unchanged. The condition lambdas still read Planet.i when each segment is drawn, so switching planet still shows or hides sections without a rebuild.

For testing, the best check is that the menu looks and works the same. On a planet that allows stories and adventures and has campaigns, every section should appear in the same order. The check must also cover planets that turn off stories, adventures or campaigns. Each time, both the description and its buttons should disappear together. Otherwise, a wrong variable in a SetConditionalDisplay call would leave a description without its buttons. Custom battle and Qualification should still show on every planet. A clean compile already catches any use I missed renaming.